The `AddValue` method of the graph control is hard to read and maintain. Its local variables have opaque names (`k1`, `k2`, `k`, `m`, `flag`), so it is not clear which values are screen columns, which are data values from the rounding step, and what the boolean marks. Anyone changing the redraw or vertex-correction logic has to work out each variable's meaning first. I want the locals to have names that say what they hold. Drawing, vertex values and invalidated regions must stay exactly the same.

`AddValue` turns an incoming `DataPoint` into screen columns. It scales `new_value.X` and `new_value.X + __BlockSize` by `__DrawingRect.Width / __MaxX` to get a start and an end column, stored in `k1` and `k2`. For a forward cursor it widens that range by one column to the left when the two differ and the start is above zero. It then loops over the columns up to `k2`, staying below the drawing width. For each column it calls `GetRoundData` over the scaled horizontal span, which returns two values into `k` and `m`. It sets `flag` when they are equal, computes left and right vertex Y positions, and applies a small correction that snaps a one-pixel step to the previous column's right vertex. Finally it invalidates a rectangle, or the whole control, depending on the cursor direction.

The problem is only naming. `k1` and `k2` are the first and last affected columns. `k` and `m` are the two values `GetRoundData` produces for one column, used for the left and right vertex heights respectively. `flag` records that those two values coincide, so the right vertex can just copy the left one. I am going to call them `firstColumn`, `lastColumn`, `ny1`, `ny2` and `full`. The column names describe what the values index. `ny1`/`ny2` pairs the two outputs by their order and vertical role. What exactly `GetRoundData` computes, probably a rounded min/max or first/last over the span, still needs a look before I describe it any more specifically.

The code suggests going further. The expression `(__DrawingRect.Y + __DrawingRect.Height) - (value * __CurrentVScale) - 1` appears three times and could become a helper. The invalidation switch could also be simplified. I am deliberately not doing either here. A pure rename is easy to review and cannot change behaviour. Pulling out the Y computation touches the mixed `long`/float arithmetic and the `(int)` casts in the correction condition, and that deserves its own careful change.

With a rename, the main risk is collision or shadowing. I need to check that none of the new names clash with fields, parameters or other locals in the method, such as `count`, `currentPointerX` or the loop variable `i`. I also need to check the part of the method that sits between the column computation and the loop. Every use has to be renamed consistently, including the `(int)` casts in the three `Invalidate` calls, the `firstColumn != lastColumn` test in the backward case, and `count = (int)(lastColumn - firstColumn)`. No other file should need changes, because these are all method locals. That is easy to confirm by building.

The edge cases stay as they are. The early return when `new_value.X / __BlockSize >= MAX_GRAPH_DATA` is unchanged. The start column is only decremented when the range spans more than one column and starts above zero. The loop still stops at `__DrawingRect.Width`. A negative first rounded value still writes that raw value into both vertices. The backward branch still rescales and invalidates everything when the two column bounds differ.

A test should show that the output is identical before and after the change. It should feed the same sequence of data points with each cursor direction, `Forward`, `Backward` and `None`. It should compare the `__GraphVertexLeft` and `__GraphVertexRight` contents and the invalidated rectangles. It should include a point that maps to a single column, one that spans several columns, one at column zero, and one that reaches past the drawing width.